Several scripts carry redundant casts: enum values are compared as ints, and Unity objects are cast to bool before null checks. This makes simple conditions harder to read and inconsistent with nearby code. The conditions should be written plainly, with behaviour unchanged.

In CogSelectCameraScript, the choice between the Tutorial and CogGameplay camera scripts checks the control method by casting both `GameSaveManager.getControlMethod()` and `CogInnerScript.InputType.Buttons` to int. The pause menu's "buttons" label does the same, while the fullscreen label next to it compares enums directly. The casts add nothing. They also hide the fact that the check is a plain enum equality, and they would quietly let a mismatched type through. `getControlMethod()` is probably typed as `CogInnerScript.InputType`, since the sibling comparison in the pause menu compiles against that same enum. That is worth confirming before I drop the casts, because otherwise the comparison stops compiling.

The same cleanup applies in a few other places. `(bool)button` and `!(bool)GetComponent<AudioSource>()` lean on Unity's implicit bool conversion either way, so the explicit cast is noise. An int cast around `currentLock+1` in the level-complete string is probably redundant too, if `currentLock` is already an int. The pause-menu comment describing the mixed comparison styles no longer applies once the styles match, so it goes. Nothing here should change behaviour. A test should confirm that the tutorial still opens only for lock 0, cog 0 with Buttons input when the tutorial has not been shown, and that gameplay opens in every other case.